The decimal-to-binary conversion crashes for inputs of about 1024 and above. The method builds the binary digits as a string and parses it back as a 32-bit integer, and an eleven-digit string like "10000000000" is too large for that. Mid-range values should convert correctly without throwing.

Today onlukTabandan_ikilikTabana_çevir takes an int, collects the remainders into the string kalanlar, and returns Convert.ToInt32(kalanlar). That string is a binary number written in decimal digits, so its numeric value grows very fast. At 1024 the digit string is "10000000000", which is above Int32's maximum of about 2.1 billion, and Convert.ToInt32 throws an overflow. The empty-string case, which returns 0, is not affected.

The smallest fix that keeps callers working with a number is to return long and parse with Convert.ToInt64. Returning the string would remove the limit entirely but would change the meaning for every caller, so I keep it numeric. Int64 holds 19 digits, which covers inputs up to about 2^19. Larger ints will still overflow, so that limit remains. Callers that store the result in an int will probably need a cast or a widened variable, and I still need to check them. A test should show that 1024 returns 10000000000 and that 0 still returns 0.